Rats, mice and roaches that appear in flats, basements and streets have no movement of their own, so a pest infestation looks lifeless. They should act like vermin: dash between hide spots along the walls, pause a few seconds, and bolt for the farthest hide spot when the player comes near, with rats and mice squeaking as they go. A crouching player should be able to get closer before they notice. Roaches, mice and chickens are now placed from the address's free floor spots, and those spots should serve as the hide spots the pests move between.

Today the pest code places a rat on a free floor point next to a wall. It filters the results of FreePoints by distance from me, by height difference, and by four short axis raycasts. Catching a rat removes it by reference and counts it. The perched spawner fills an actor's Spots from FreePoints around the perch. The loot spawner in the other file now lives on the plugin as CreateLoot and gives every animal the whole list of spots as its Spots. I don't see any behaviour here that makes a rat, mouse or roach use those spots. That gap is what I'm filling.

I'm adding RatMove(PetActor a, Vector3 me, float dt) with three states. The first is the scare check. The radius is 3 m for a rat and 2 m for mice and roaches, halved when Sod.Player.IsCrouched. The check also requires the player to be within 2 m vertically, so someone on the floor above doesn't spook a basement mouse. When the check triggers, the goal becomes the spot farthest from the player, and Moving and Fleeing are set. Anything but a roach calls PetSay with "squeak". The second state is moving. I flatten the vector to the goal and take a step via TryStep, at Speed times 3 when fleeing and times 1.5 otherwise. The step is capped at the remaining distance, then I Face along it at 720 degrees per second. The third state is idle. Wait counts down, then the actor picks a random spot within 5 m. If none is that close, it waits 3 s and tries again.

I prefer this to a general wander or to NavMesh pathing. The spots are already the wall-hugging points the spawner picked, so hopping between them keeps pests along skirting boards, not crossing open floor. TryStep is the existing step check, so collisions behave like other actors. If a step is blocked, I end the dash, clear Fleeing and set a random 1 to 6 s wait, instead of trying to route around. A vermin that stops short behind a chair looks natural enough.

The edge cases: the flee needs more than one spot, otherwise the "farthest" spot could be the one it sits on. With no spots at all, the idle branch returns before picking. The rem < 0.05 test is checked before the division, so I never divide by a near-zero length. A goal equal to the current position just ends the dash at once and re-arms the wait. While Fleeing is set, the scare check doesn't re-fire. That avoids picking a new goal and squeaking every frame, and the actor can be scared again once it has stopped. I still need to check whether the infestation rat gets any Spots. If it doesn't, it will sit still, which is acceptable but worth knowing.

Alongside this, the FreePoints tuple element is now pos, not p. That matters for the wall filter, its Select and the perch Spots fill. I'm renaming PickPerch's return tuple to (pos, where) to match, and its callers need a look in case they read the old at and kind names. The SodApi.Interactables using probably has no remaining user here, so I'm dropping it. RatMove also has to be called from the actor update for the rat, mouse and roach roles. I still need to confirm where that dispatch happens.

A test should pin down the following. The scare radius is 3 m for a rat and 2 m for the others, halved when crouching, with no trigger past 2 m of height difference. The flee goal is the spot farthest from the player. Roaches never squeak. A blocked step ends the dash with a wait between 1 and 6 s. An idle actor with no spot within 5 m waits 3 s rather than moving.